Two helpers on BitReader have opaque names, axre and axrj. CurveRouter calls them to read a symbol's version and to detect a terminator pattern while parsing data bits, and a comment refers to one by name. Readers cannot tell what these calls do, so the code is harder to review and maintain. Give them descriptive names, with no change in behaviour.

CurveRouter calls BitReader.axre(this.analyzer, candidate) to get a version number, and treats a negative result as a failed read, with a fallback when estimatedVersion is 7. In the data-parsing loop it calls BitReader.axrj(bits, position, grid.Version) to decide whether a terminator pattern starts at position. The loop's comment names axrj directly. Neither name says what the helper does. I'll rename them ReadVersion and IsTerminator, which match how the call sites use them, and update the comment to match.

The rename must not change behaviour. The loop still stops at the end of the bits, at a terminator, or at mode 0, and a negative version still takes the same fallback. The declarations in BitReader have to be renamed too, and any other callers found by a project-wide search need updating so everything compiles. Existing decoding tests should pass unchanged. A test that decodes a known symbol would confirm the version-detection and terminator paths still behave the same.